The window behaviors that show or hide the minimize box, the maximize box and the caption cast their style constant to int every time they call WinApi.ModifyStyle. The style values and ModifyStyle's parameters should agree in type, so these calls need no casts and are easier to read and check. How the windows look and behave must not change.

Each behavior works the same way. It hooks window.SourceInitialized, and the handler first detaches itself because the event fires once per window. It then calls WinApi.ModifyStyle on the window's handle. When addStyle is false, the constant goes in the second argument and is removed. When it is true, the constant goes in the third and is added. The other slot gets 0. MinimumBox, MaximizeBox and CaptionStyle are all cast to int at these calls. That means their declared type does not match what ModifyStyle expects, probably because they are an enum or an unsigned type. I would rather fix the type once where the values are declared than keep repeating casts. That keeps the three call sites simple, and new style toggles will not need casts either.

The other route is to widen ModifyStyle to the constants' type. That would ripple into its other callers and the native interop, so the project still needs a check for every use of these constants and of ModifyStyle. I need to make sure the numeric values stay exactly the same. CaptionStyle covers more than one bit, as the comment on the title bar suggests. A sign change in the new type must not alter it. A test should create a window with each behavior set both ways. After SourceInitialized, it should check that only the expected style bits are cleared or set, and that the handler runs only once.